When the lamp's firmware is updated, the UI state machine has no screens for the update steps. Confirming the update, reporting that a custom file is incompatible with the lamp, showing progress during flashing, reporting a failure, and announcing completion all produce nothing the user can see or answer. The update flow should ask for confirmation, show each stage, and point the user to the saved log on failure. On success, the user should be able to read the lamp again.

The state switch in the UI loader already covers product loading and the software-update states, such as "SW Update?". It has no cases for the firmware-update states that the update workers and the new tests depend on. The tests press Update, answer Yes, and then wait for panel_UpdateComplete or panel_fw_update_fail to become visible. After that they press the completion OK button and expect the search to run again. Without these cases the flow has nothing to show and nothing to ask. I am adding cases to the same switch rather than building a separate form flow, so the workers can keep driving the UI through state strings.

"FW Update ?" and "Custom : ?" share one modal question. The custom variant names the file through Path.GetFileName(Global.FileName). The answer goes into Global.OK_flag as whether it was DialogResult.Yes, and I dispose the dialog and clear the field afterwards. "Custom_Compatible_Fail" reuses panel_Internet with a compatibility message and hides button_1. "FW Update" shows the progress panel with a message to keep the lamp connected. "FW Update Fail" includes Global.export_fileName so the user knows where the log is. The CB and DB completion states share one panel and change only the first line of text. The Zoom_MainForm and Show_Panel heights follow the existing cases. A test should check that each worker outcome lands on the right panel, and that OK on the completion panel leads to a fresh read.